The walking logic for characters has a local flag called `byporch`. It is set when a character turns to face the player. Later in the same frame it holds off two things: the facing toward the destination, and the switch between the front and back rigs that is driven by velocity. The name says nothing about what the flag means. Anyone reading the later checks has to go back to the comment at the declaration to follow them. I want the flag to have a name that says what it records, with no change in behaviour. This is part of a wider pass that renames unclear locals.

In the walking method, a local boolean `byporch` starts as false. It becomes true in two separate blocks that turn the character toward the player. There, `nd.x` beyond ±0.1 sets `scaleDirection`, and `nd.z` beyond ±0.1 turns FrontWalk or BackWalk on. Every branch that changes the facing also sets the flag. Further down the method, two places read it. One is the destination-facing block, which also needs `!skipOffset` and `ul` having a First. The other is the front/back rig switch based on velocity, which also needs FrontWalk, BackWalk and `_agent`. Only the comment above the declaration explains what the flag does. The name itself gives no clue, which makes the two distant checks hard to read.

I am renaming it to `facingPlayer`, because that is exactly what every assignment records. I considered options such as splitting it into two flags, one for horizontal and one for depth, or moving the facing logic into a helper method. Both would change the structure and risk changing behaviour. A pure rename keeps the logic as it is. The flag stays true for the rest of the frame once any of the four branches fires, and the thresholds and condition order stay the same. I need to replace every use: the declaration, the eight assignments across both turn-to-face blocks, and the two negated checks. A missed one would fail to compile, since the old name would no longer be declared. The comment at the declaration still fits the new name.

Nothing here changes at runtime, so the real check is that the project builds. Beyond that, a quick play test should confirm that a character turning to face the player still keeps that facing. Neither the destination facing nor the velocity-based rig switch should override it in the same frame.